Product checks compare against Model.ProductName[0] and Model.ProductName[1], so a reader cannot tell which analyzer each index means. This makes the code easy to break if the product list changes. The occupied-bandwidth logic and the other product checks should say by name which analyzer they mean.

The occupied-bandwidth update reads the points count differently for each product. When the product name returned by Model.Return_Product_Name matches Model.ProductName[0], it converts DORMEVAN2012Para.Points. When the name matches Model.ProductName[1], it calls DongleParameter.VSA2017.Get_Points. Those bare indices only make sense if you already know the order of ProductName. The same literals appear in the button-text helpers and in Return_Product_Name itself, where a comment spells out that the DORMEVAN codes map to product 0 and "638" maps to product 1.

I'll index ProductName with an enum, Model.AnalyzerName, casting DORMEVAN2012 and VSA2017 to int. I'm choosing an enum over string literals or separate constants because the array stays the single source of names and the enum order documents it. The enum values must equal the current positions, 0 and 1, or behavior changes. A test should pin down that a "418"-style serial still takes the DORMEVAN2012 branch and that "638" still takes the VSA2017 branch.